Right after load, the periodic tick, the bullet poll near the player, and the first gunshot publish can all be held back. They only go through once the clock value passes their gap, so early game-time ticks and the first gunshot can be dropped. The first call of each should act at once, with later calls still spaced by their gaps.

Each of the three gates compares `now` against a stored timestamp: `_lastTickAtMs` with `TICK_GAP_MS`, `_lastBulletPollAtMs` with `BULLET_POLL_GAP_MS`, and `_lastBulletPublishAtMs` with `BULLET_DEDUP_GAP_MS`. The timestamps probably start at 0, meaning "never happened". If the clock behind `now` is small at startup, `now - 0` falls under the gap and the first run is skipped. If the clock can be negative, the skip lasts longer. The dedup gate is the worst case. Its comment notes that the poll timer has already advanced by then, so a dropped first gunshot costs a whole extra poll interval.

I am treating 0 as a "never ran" sentinel and letting the gate through when the stored value is 0. The other option is to seed the fields with a very negative value, but `now - int.MinValue`-style subtraction can overflow, so a plain check for 0 is safer. One edge remains: if `now` is exactly 0 when a gate fires, the stored value stays 0 and the next call is treated as a first call again. That is harmless. A test should check that a first call with `now` below each gap acts, that a second call inside the gap is skipped, and that a call at or past the gap acts again. I should also check how these fields are reset on reload, so that the sentinel still holds.